The test-send assertion in the test suite parses the captured SMTP mail inline with its own MimeKit load and ASCII decoding. The same decoding is already written in the notification mail tests. Both should use one shared way of reading captured mails, so the two tests cannot drift apart.

In the test-send test, after clicking send to a custom recipient, I check the body of server.Mails[0] by calling MimeKit.MimeMessage.Load on a MemoryStream built from System.Text.Encoding.ASCII.GetBytes of the mail's Data. NotificationMailTests already has a Parse(SmtpTestServer.Mail) helper that does exactly this, but it is private. So the logic is duplicated, and a change to how captured mail is decoded would have to be made in two places.

Rather than copying the helper or moving it to a new utility class, I'll make Parse internal and call NotificationMailTests.Parse here. It is the smallest change, and it keeps one definition of the decoding. Both classes live in the Jalnetra.NotifEventLogSecond.Tests namespace, probably in the same assembly, so internal access is enough. Behaviour stays the same: the assertion still expects the TextBody "hello from the test". No new test is needed. The existing assertion keeps pinning down that the recipient and body arrive intact.